The guide book (F1) and its boat to Bichon Province are wired into the game scene only through optional hooks, so if that wiring goes missing the book and its travel button silently stop working. I want the book built and refreshed as a regular part of the scene's player windows. I also want a test proving the travel button stays disabled until the server unlocks travel, then sends the travel request once and closes the book.

Right now the player-windows part of GameScene calls the partial methods CreateGuideWindows and TravelStateChanged. Their bodies live in a separate guide-book part, which also handles the F1 key. A partial void with no body compiles away without any error. So if that part is ever left out of the build, the guide book is never created, F1 does nothing, and SetTravelState updates GuideBookBichonTravelUnlocked without ever refreshing the button. PlayerWindowTests is also declared partial, probably so guide-book tests could sit alongside that split.

I'll make the dependency explicit. The player-windows constructor builds GuideBookDialog itself, hidden and centred, and exposes it as a property. It owns the F1 toggle, which skips when a DXTextBox has focus and brings the book to front when it shows it. SetTravelState will call RefreshTravelAvailability on the book directly, and both partial hooks go away. The professions window's J key comes out of the gem/professions part, since the guide book's button is now the way to open that window. Probably the old guide-book source and its test half need to be removed, so PlayerWindowTests becomes a plain class. The new test finds the travel button inside the book's nested controls. It asserts the button is disabled at first and enabled after SetTravelState(true). It then clears the outgoing packets, clicks, and checks that exactly one GuideBookBichonProvinceTravel is sent and the book is hidden.